In the options menu, the Graphics entry sits high in the list, between Volume and Read Stories. It is a niche setting and breaks up the flow of the more common entries. It should move to the end of the regular options, after Credits. The set of entries stays the same.

The options screen builds its buttons in order, and each one takes its position from GetButtonPos() as it is created. Right now the GraphicsButton is made right after the VolumeButton, so it is the second entry. To move it, I relocate its construction and AddButton call to just after the CreditsButton. Then it takes the next slot without any explicit coordinates, and the buttons after Volume shift up by one. The ChangeStoreDeviceButton still takes its position last and is still only added by Xbox360HandleButtons. I should check where the Return button is placed, because the tests expect it to be the last entry.

The tests compare the set of button types alphabetically, so that assertion does not change. The helper that walks down the menu with DPadDown until a button is selected is being moved onto the driver as d.Choose<T>(). A test should confirm that ReturnButton is still last and that every option can still be reached and activated in the new order.